When a level has fewer squad posts than the switcher expects (for example three), pressing Keypad 4 asks for a squad member who does not exist. That key should simply do nothing, and no error should occur. The squad buttons must keep working afterward.

Each switch method in SquadSwitcher first saves the current member's data. It then checks only that the requested ID differs from _CURRENT_SQUAD_MEMBER_ID before calling ReSpawnPlayer with that ID and storing it as current. With three entries in _playerPositions, asking for member 3 goes past the end of the array. ReSpawnPlayer probably indexes it, so that throws. Even if it did not, the stored ID would be invalid, and the next save of _playerPositions[_CURRENT_SQUAD_MEMBER_ID] would fail too. The fix is to add "ID < _playerPositions.Length" to the existing condition in the switch methods for members 1, 2 and 3. That way the current member is still saved and nothing else changes. I am not clamping or wrapping the ID, because a missing post should mean no one to switch to.

The test sets _playerPositions to its first three entries and presses Keypad4, then runs the engine briefly. It then presses Squad2 and asserts that the player is at (15, 5, 5). NoExceptions confirms that the out-of-range key did not throw, and the position check confirms that switching still works.